The state-transition code passes bare integers to switchGameState, such as 1 for the main menu and 15 for extras, while the neighbouring CurrentTask assignments already use named TASK_ values. A reader has to know which number means which screen, and a typo is easy to make and hard to spot. The transitions should read by meaning, with no change in behaviour.

Today each fade-out handler waits until currentFade reaches 0 and equals targetFade. It then calls switchGameState with a literal, 1 or 15, and sets CurrentTask to TASK_MAINMENU or TASK_EXTRAS right after. The pairing shows that 1 is the main menu and 15 is extras, but only by inference. Elsewhere in the project, gameState comparisons against 6, 3 and 21 are being replaced with named GAMESTATE_ values at the same time. So I'll replace these calls with GAMESTATE_MAINMENU and GAMESTATE_EXTRAS, matching that set of names rather than adding a local enum or helper here.

The rule that matters is that the constants must equal the old integers exactly, because gameState is still compared elsewhere and probably indexes per-state logic. A mismatch would silently send the player to the wrong screen. I should search the project for any remaining switchGameState calls or gameState comparisons that still use bare numbers, and make sure each literal matches its constant. A test should drive each fade-complete path and assert the resulting gameState and CurrentTask, including the extras transition.